The rims attachments menu gets stuck on whichever vehicle was selected the first time it opened. If I pick another vehicle and reopen the menu, the buy/install state and the highlighted rim set still reflect the first vehicle. Each time the menu opens, it should show the currently selected vehicle's fitted rims and colour so players don't act on stale information.

Right now OnEnable re-reads ShowBuyInstall and RimSetsColourRecord from CustomizationManagerScript.SelectedVehicleFile. But FirstTimeWork, which sets up the menu's initial state, is only called once, at the end of Start. Reopening the menu refreshes the arrays but never rebuilds the visible state from them. I'll move the FirstTimeWork call to the end of OnEnable, after both arrays are read. The interior attachments menu gets the same treatment, and the truck attachments manager now calls FirstTimeWork for every body section, so the menus behave consistently.

Unity runs OnEnable before Start on the first activation. FirstTimeWork probably reads RimsSetsColours, which is currently assigned in Start, so I'll move that read of VariablesHolder.instance.NormalColours into Awake. That only works if VariablesHolder's Awake has already set instance. Its own note only guarantees it runs first relative to CustomizationSceneManager and MyVehicleOrganizer, so the execution order for this menu still needs checking. The button listeners stay in Start. I should also confirm FirstTimeWork doesn't depend on them on that first enable.

A test should open the menu for vehicle A, close it, select vehicle B with a different rim set and colour, and reopen it. The menu should then show B's state.